The fishing tests leave several promised behaviours unchecked. A small fish lured across the hook just outside its nibble distance should turn in and nibble rather than circle. Reeling a hooked fish to the rod should actually land it and report that exact fish as caught. Tension should build without reaching the break point. An idle fish should escape after five seconds, not merely later than one. A "Released too early!" hint should appear at the aim marker, not at the bobber. The tests should pin all of this down and stay reproducible from run to run.

Today HookAFish does the whole setup itself: Tutorial02, the lake, the rod, a cast, then a wait for a Hook event and a strike. StrikingOutsideTheHookWindow repeats the first part by hand. The new lured-fish test needs that same setup without the hook wait, so I will split a Fishing helper out of HookAFish and have HookAFish call it. The strike-window test can use the helper too. When it strikes while nibbling, it will dispatch InputType.KeyDown on InputManager.InputSignal directly, because Button also steps a frame.

The lured-fish test spawns a TinyWhite 0.42 along z from the spot, faces it along x, starts it in normal mode and lures it to the hook. It should nibble within five seconds. I picked that fish because small fish are the fastest to the hook, and its turning circle is smaller than the nibble distance. If the steering makes it orbit, the test fails.

J7 currently stops at ReelInDoneSignal with true, CaptureEnd, no EscapeHook, and a non-null HookedFish. I will also keep the hooked fish, wait up to two seconds for CatchFishSignal, and assert that the caught list holds exactly that fish. For tension, a lower bound alone is weak, so I will assert the peak lies between 0.3 and 0.98. An upper bound only means something if the meter starts empty. A transform's localScale defaults to one, so in the Rod builder I will set buildUp's scale to (0, 1, 1). I will also fold the per-frame sampling into the Until predicate and drop its each callback, since a predicate that records as it checks is enough. A missing meter counts as zero.

For the escape theory, I will replace the boolean "under one second" check with a range. Full tension has to escape within one second, and the idle case between 5 and 5.2 seconds. That catches an idle timer that fires early or drifts late. For the hint-position test, after castTooEarly I will find the "Released too early!" hint and require its x and z to match AimMarker(Clone) within 0.001. The existing lineBreak check already places the other hint over the bobber. I will also drop the "XXX" exclusion from HintTexts, so placeholder text that leaks into a hint will surface in the assertions.

Determinism needs care. GameTest's reset now seeds Random with 0, and FishingScene reseeds right after that. I am moving its seed from 4 to 11, which changes which fish end up near the spot and when they bite. HookAFish, the strike-window test and J5 all depend on that. I will drop the Tutorial03 stock row and share the long species list between SaveMoney01 and CleanBeach01 through a constant. The remaining rows still cover an empty table and two bait-driven stocks.

Some smaller tidying goes with this. Listeners become method groups. Event and hint names come in through using static, with FishEventType.Hook still qualified because it clashes with the Hook() helper. The Casting() helper goes away, and Cast looks up SinkerCasting inline. I also mean to stop toggling the GearRegistry object inactive around assigning rods, bobbers and reels. That only works if GearRegistry does not cache those arrays on activation, which I still need to check. The CatchDisplay tests, which inherit this fixture, should keep passing with these changes.